Launching the app from a contact's secondary tile places the call but then closes the app, because the page tries to go back with no history behind it. Returning to the page later could also dial the contact again. Opening a tile should dial exactly once and leave MainPage showing.

In OnNavigatedTo, MainPage reads contact and phone from the query string, deletes the tile, shows a PhoneCallTask, and then calls NavigationService.GoBack unconditionally. After a tile launch MainPage is the only page and the back stack is empty, so there is nothing to go back to and the app exits. The check also runs on every navigation into the page. That means any return to it with the same query string, for example coming back from another page, would dial again.

I will make the dial conditional on e.NavigationMode being New, so backward navigations into the page skip it. I will also guard GoBack with CanGoBack, so the page stays open when it is the root. I am not dropping GoBack entirely, because an in-app navigation with a back stack should probably still return. The test should pin down that a tile launch shows the calling line followed by MainPage instead of the app closing. It should also check that the tile is deleted. Finally, after tapping button1 and pressing back, the output should be MainPage again with no second calling line.